On the single system, live full screen offers no way back: neither the layout popup button nor the PSA switch-back button appears, so the user is stuck. Live full screen on the single system should show the layout popup on the display, as it does for BDVR. Picking single view in it should leave full screen.

When live goes full screen, the code restores the popup's selected image from displayLive.DisplayLayout. It then makes one exit control visible depending on dvrSystem. For DVR_SYSTEM_BDVR it shows buttonDisplayLayoutLive, and for DVR_SYSTEM_PSA it shows buttonDisplayLayoutLiveSwitchFromFS. Any other type, SINGLE_SYSTEM included, gets neither. I'll let SINGLE_SYSTEM share the BDVR branch. The PSA switch-back button doesn't fit, because the single system lays out its display through the popup's grids, and single view there already returns from full screen. I'll update the comment so it says which control belongs to which system.

Search needs the same treatment for HDD and SINGLE_SYSTEM, with the popup placed in the display's corner. Leaving full screen under Mono can also reset the window size when the menu changes, so that path should keep the window's size. The test should check that the popup is visible with a selected image. It should check that picking a grid lays out the display and that picking single view restores the menu, the display size and the window size.